The welcome form currently offers the generic profile formats (linear, geo, road profiler, rain gauge, LR, LAS, LandXML), but this application targets vendor and device data files. Its welcome screen should list the Ames, Dipstick, Dynatest, ERD, KJ Law, pavement profile and Texas formats instead, so users start from the file types they actually work with.

Right now frmWelcome_Load calls AddFileType once for each of seven eFileType members: LinearProfile, GeoProfile, GeoRoadProfilerProfile, RainGaugeProfile, LRProfile, LASProfile and LandXMLProfile. Those probably suit a general profile viewer, not this tool, whose welcome screen should point at the device and vendor formats. The fix is to swap those seven calls for calls with Ames, Dipstick, Dynatest, ERD, KJLaw, PavementProfile and Texas. The order of the calls probably sets the order on screen, so I keep it alphabetical. I keep AddFileType as the single entry point instead of building the list some other way, because the rest of the load, such as setting Text from Languages.Strings.WelcomeTitle, does not change.

I still need to confirm that the eFileType enum in LORDATIX.Profiles defines all seven new members. Each one also needs whatever AddFileType relies on, such as display names, icons, extensions and an opener. If any of those is missing, it probably fails at runtime rather than at compile time. A test should load the form and check that exactly these seven entries appear in this order, and that none of the old profile types remain.